The Open and Reload menu items do nothing, so there is no way to get an encrypted option file into the editor. Open should let me pick a file, decrypt it, and load players, teams, leagues, stadiums, the team tree and the datapack version. It should also offer the optional Turbo pass that tags face, hair and kit IDs with the names of the players and teams that use them. Reload should re-read the current working copy. Cancelling the Save dialog must not write anything; today it can still write.

The rest of the form already assumes a decrypted working copy. Singnature opens docs\omTemp\Edit.bin with FileMode.Open, so the file has to exist already. The save path reads that same file, runs Program._encrypt over it and writes the result out. The readers find their data through Open.FileName. Nothing creates Edit.bin from a real option file, though, and nothing starts the load, so the editor has no entry point. I want a single public routine that does the whole open. It records the chosen path in OfFileAdrs, reads the bytes, runs Program._decrypt in place, makes sure docs\omTemp exists, writes Edit.bin, and then points Open.FileName at that working copy. The menu handler only shows the dialog and calls that routine, and only on DialogResult.OK with a non-empty name. Tests can call the routine directly with a path instead of driving the file dialog.

Reloading and opening then share the same tail. The UI is disabled, the Proccessing label is shown, and LoadWorker1 is started. Reload on its own simply re-reads whatever Edit.bin holds now, which is exactly what Reload should mean. LoadAll_Data fills list boxes and tree views, so it has to run on the UI thread. The DoWork handler therefore marshals it through Me.Invoke when it is called off-thread. That makes the worker mostly a way to defer the work, not real parallelism, but it keeps the control access legal. Progress maps onto PB at half scale, and the label shows the percentage. On completion, an error shows a message box and hides the label. Otherwise a balloon reports the path that was loaded.

Turbo is the second phase, run by DataWorker1. It is probably started from the load when the user answers yes to a question, but I still need to check where that prompt lives. It rebuilds three template lists, and each one starts with "No". Faces run from 131 to 1830 and hairs from 3906 to 5605. Kits come in pairs: 5758 to 6268 in steps of 2 labelled Dt0c.img, then 2117 to 2373 labelled Dt0f.img. After that, Face_Hair_Kit_ExportID adds the user names. It also touches controls and shows Loader1, so it goes through Invoke as well. Its completion handler resets PB and enables tmrLoad, which probably takes care of the final UI state. I need to confirm that the tab control ends up enabled and the label hidden after both paths.

Save has a real bug. It calls ShowDialog, ignores the result and then tests the file name. After a cancel, FileName usually still holds the previous value, so the encrypted bytes get written anyway. Checking for DialogResult.OK together with a non-empty name fixes this. The doc comment says saves go back to OfFileAdrs, and I should verify that the Save dialog is seeded from it elsewhere.

There are some edge cases. Cancelling Open must leave the current state alone. Opening a second file overwrites Edit.bin, and that is intended. An exception during the load surfaces through e.Error instead of leaving the form stuck silently.

For tests I would build a synthetic file, encrypt it and open it. They should assert the player count of 8011, the team count of 348, a few names, the tree nodes and the datapack index, and that the tab control is enabled again. With Turbo answered yes, an offset check pins down the tagged entries: face 140 sits at index 10 and kit 5768 at index 6. Another test edits the working copy, clicks Reload and sees the new name. A round trip through Save, then decrypt, should match the signed working copy.